The dump site's layout is changing: Rast now starts at -8 with the pickups, breakables and hazards placed around him before the fight. The combat tests still place the player and expect a reload position based on the old layout, so they need to match the new one.

One test opens DumpSite, waits 4 seconds for the "Combat" state, moves the player to -4.5, holds D for 0.3 seconds and expects the flow to be "Combating". Another reloads the scene and expects the player at -6 with Tommy gone and the flow at "ReadyToNext". Both numbers fit the old layout. The scene builder now places Rast at -8, and puts a container and a fence at x -6, a slow area, mine, conveyor belt, electrified ground and the trap further left. The entrance block ends at -2, so the fight's trigger and its saved position probably moved with the new layout.

I shift both positions right by 3. The teleport becomes -1.5, just past the entrance's -2 edge, so a short D press reaches the fight and the player stays away from the new elements near -6. The expected reload position becomes -3. I still need to check in the corridor flow that -3 really is where the checkpoint puts Rast back. The trap test in the other file changes too: with the saw emitter no longer offset, the player stands at zero under the beam's column. These tests should pin down that a short walk right from just past the entrance starts the fight, and that a reload restores the checkpoint's position.